Two parsing bugs drop or mishandle data. A merged key whose record number is a single digit, such as "5_2", is not treated as having a suffix, unlike the single-key path. Separately, the text on the last line of an input file is lost instead of being added to the final record.

In the merged-key branch, the suffix check is `merged_index.IndexOf("_") > 1`. That means "5_2", where the underscore sits at position 1, never takes the substring path. What the fallback does with the whole string then needs a look, but it probably fails or yields the wrong index. The single-key branch below already accepts the underscore from position 1. So I'll change this to `> 0`, which matches that branch and still rejects a leading underscore, where the substring would be empty.

The reader loop runs while `tr.Peek() > -1` and flushes when a line is blank or when `tr.Peek() == -1`. On the last line it flushes before adding that line's text to `rec`, so the text is dropped. I'll loop on `line != null` instead and flush when `ReadLine` returns null. That way the last line is appended first and end-of-file still flushes the record. I need to confirm that `line` starts out non-null before the loop, and that nothing later in the body dereferences a null `line`. Tests should cover "5_2" and "12_3", and a file whose final record has no trailing blank line, with that record's last line kept intact.